The guild tests open the guild scene with a stale list of held heroes. Earlier tests change the account's heroes, but the guild scene does not reload them, so what it shows can be out of date. The guild should always open with the heroes the account holds now, so guild tests stay correct whatever ran before them.

InGuild waits for the lobby to be ready, then calls NSceneLobbyRootGui.sm_Instance.ChangeToGuild and waits until the stage is SceneStage_Guild, the guild manager exists, no screen fade is present and NSession.IsWait2S is clear. Nothing tells NCardTroopInven that its held heroes are out of date. As I read it, the guild scene reloads the hero list as it opens only when DirtyFlag is set. Tests share one session, and others change the account's state; the adventure tests, for one, save the stage depth and put it back. So the inventory the guild sees probably depends on which tests ran first.

I set NCardTroopInven.sm_Instance.DirtyFlag to true just before ChangeToGuild. Then the scene's own loading path fetches fresh data, and I don't have to reload by hand in the helper. I still need to confirm the guild scene really checks this flag when it opens. A good test opens the guild after something has changed the heroes and checks that the guild shows the heroes the account holds now.